The shop's free silver gift has no UI test. Nothing checks that opening the silver section and claiming the gift shows its reward, that continuing closes it, or that the player's silver actually goes up. A regression in this flow would go unnoticed.

The test class already drives the lobby UI by tapping hierarchy paths and reading labels. It has helpers such as Tap, Text and ContinueFromTheReward, so the gift flow fits as one more Fact. I record LocalProfile.silver first. Then I tap the shop button under ButtonsGroup/Buttons, switch to silver through Shop/FrameHead/SilverButton, and tap the gift's slot in the scroll content. After continuing past the reward, silver must be strictly greater than before. Comparing against an exact amount would tie the test to the gift's configured value.

The awkward part is the slot's name. After switching tabs, the gift's entry still carries the Gold tab's first product name, gold_pack_1, probably because the shop reuses the slot objects. I use that path and leave a comment explaining it, so nobody "fixes" it to a silver-sounding name and breaks the lookup.